The event interface for the control in the DrareRix namespace, and the sink helper that implements it, carry the name _IcalberexCtrlEvents. That prefix does not match the naming the rest of the control's interop uses, so the event types do not line up with the delegates and event wiring built around them. Bring the event interface and sink helper under the same name as the control they belong to.

Right now the dispatch interface carrying GUID A586A933-054A-4D38-97E2-D0D0BEF1E846 is named _IcalberexCtrlEvents. The sealed partial sink class _IcalberexCtrlEvents_SinkHelper implements it, and its internal constructor starts every handler detached with a zero cookie. The other half of this partial class, plus the delegate types, use the _IipropsapiCtrlEvents prefix (for example _IipropsapiCtrlEvents_OnErrorEventHandler and the m_dwCookie and m_On...Delegate fields). Two partial declarations with different names do not merge, so the sink's fields end up on a separate type. I'll rename the interface, the sink class and its constructor to _IipropsapiCtrlEvents. I'm leaving the GUID, InterfaceType and TypeLibType attributes, and the event method signatures, alone, so COM binding works the same as before.

Renaming the types is better than renaming the delegates back, because the rest of the interop probably already expects the ipropsapi prefix. I'll still search the project for any leftover calberex references, especially in the event provider that calls Advise/Unadvise. A build check should confirm that the partial class merges and that the sink still implements every interface method.